The per-player stats summary never reports how much equity the player had when the money went in. Players who get all in as favourites look the same as players who get all in drawing thin. Add the average all-in equity over the hands where the player was actually all in, rounded to one decimal like the other percentages. It should stay unset when the player has no such hands. The summary's fields also carry names that are unclear, which makes every caller hard to read and maintain. They should get readable names without any computed value changing.

Today `BuildStats` wraps the hand array in a `HandStatsCalculator` and fills a `HandRules.HandStatistics2`. It first sets the net amount won, the total hand count, the average big blinds won, VPIP and PFR. It then works through a long run of guarded ratios: PFR over VPIP, cold calls over all hands, four-bets over hands facing a three-bet, showdown and win rates, aggression, c-bets, overbets, opens by position, steal defence, check-raise. Each one is rounded to one decimal, and a few are rounded to two. Nothing in it looks at all-in equity, even though each `IHM2PlayerHand` carries `EquityPCTWhenAllin`. The other gap is readability. The fields have names like `s6cK9gP7xw` and `a39K3ij7TI`, whose meaning is unclear. The comments explain the formulas, but the assignments do not say what they store.

For the equity figure, every other stat goes through a calculator method, so one option is to add a calculator method for it. I'd rather compute it inline from `hands`. It needs nothing beyond a filter and an average, and it sits naturally next to the net-won total near the top. I filter to hands where `EquityPCTWhenAllin != 0`, average them as doubles, round to one decimal, and cast to float, which matches how the neighbouring percentages are produced. If no hand qualifies, I skip the assignment entirely. The field then keeps the object's starting value, which is what the comment about guarded fields already says for the other stats. Averaging an empty sequence would throw, so the length check is required and not just tidy. One consequence of using zero as the "not all in" marker is that a real 0% all-in would be left out. That is probably acceptable, since zero is how the hand records appear to mark the absence. This needs `System.Linq` available in the file, which I still need to check.

The rename is mechanical but wide. The stats type moves to `PokerHandFilters.HandStatistics2`, and each field gets a readable name: `Rate1` for net won, `Count` for total hands, and `Metric01` through `Metric39` for the rest in their existing order. Inside `BuildStats` the derived stats read earlier fields back. PFR over VPIP, PFR scaled by the four-bet rate, and button opens over UTG opens must point at the renamed versions of the same fields. Otherwise a ratio would silently pull from the wrong stat.

Other code depends on these names. The opponents grid reads many of these fields into columns. The preview form parses grid cells back into a stats object by index and also sets a date and another rate field. The strategy rules call static helpers on the stats type, which become `GetStreetActionCode` and `GetHighestFlopRank`. All of these have to move to the new namespace and names together, as do the related renames such as the busy indicator's `Stop`. Anything else that touches the old type still needs a look.

Every guard condition, denominator and rounding precision stays as it is. Only the names change, so the numbers each caller displays must not change.

Tests should pin down several things. A mix of hands with zero and non-zero equity should average only the non-zero ones, rounded to one decimal. A set with no all-in hands should leave the equity field at its default. The existing worked examples should still hold after the rename: VPIP 25 and PFR 20 give 80.0, PFR 20 with a four-bet rate of 10 gives 2.0, and button opens of 45 over UTG opens of 15 give 3.0. That last case confirms the derived stats still read the right inputs.